When an in-app menu's background image never loads, the menu still opens with no proper background. Caching an image that is already on disk also fails to finish straight away. Showing several menus one after another should not keep every old background texture in memory.

The menu routine yields on LoadJpgRoutine and then builds a sprite from tex without checking whether anything arrived. A failed download therefore still leads to the dialog being laid out and shown. LoadJpgRoutine caches what it loads under persistentDataPath using the URL's file name, so a missing cache file after it returns is a reliable sign of failure. Checking that is clearer than guessing from tex's size. On failure I log "Menu background not loaded: " plus the URL, call ShowDialog(false) and yield break. In the caching routine, the File.Exists branch yields true but never sets loaded, so the surrounding wait probably keeps going. Setting loaded = true there should let it end.

Each menu also assigns a new sprite and drops the old one without destroying it. I destroy the old sprite and its texture before assigning the new one. bgImage.sprite is null the first time, so that case needs its own guard. Tests should check that a menu whose bgurl image never loads leaves the dialog inactive with no buttons and logs that exact error. They should also check that caching an already-cached image finishes after a single step.